The shop's product count is hard-coded as 52 in several places in the profile manager and its defaults. Those places are the save writer, the version-dependent loader, the bulk copy of shop data, and the array allocation. Adding or removing a shop product means finding and editing every one of these literals. If one is missed, the array size and the serialized count fall out of step, and saves break or the game throws out-of-range errors. I want one authoritative product count that all of these places follow. The on-disk format for existing saves must stay the same.

clProfileManager reads and writes pData.pShop.pProduct as a run of booleans. The loader switches on save version. Versions 1 and 2 read 38 entries and clear indices 38 through 51. Version 3 reads 42 and clears 42 through 51. Every later version reads 52. The writer always writes 52. The copy routine that fills pShop from another data object also loops to 52. In clProfileManagerDefs the array itself is allocated as new bool[52]. Nothing ties these numbers together except that they happen to match, which is fragile.

I'll point every one of these bounds, and the allocation, at clGameDefs.cNUMBER_PRODUCTS. That is a simple replacement. Elsewhere in the codebase, other magic numbers are being moved to named constants in clGameDefs and clSubShop, so this fits that pattern. The version-specific read counts of 38 and 42 must stay literal, because they describe what older save files actually contain. Only the end of the "clear the rest" loop should move to the shared constant. For now the constant must equal 52. Any other value would change how many booleans the writer emits and the default branch reads, and current saves would then be misread. If the product count ever does grow, a new save version case will be needed at that time. I'll also check that aData.pProduct in the copy routine is allocated at the same size.

A test should write a profile and read it back, then check that every product flag round-trips. It should also load version 1–2 and version 3 saves and confirm the first 38 or 42 flags survive and the rest come back false.